Several data-access methods in the DataAccess namespace open a SqlConnection, run a stored procedure with ExecuteNonQuery, and only then close the connection. When the command throws, for example on a constraint violation, timeout or procedure error, the connection is never closed. Failed deletes and updates therefore leak connections, and under load this can exhaust the pool. The connection should always be closed, whether the command succeeds or fails. Callers should still see the original exception.

In the methods I'm touching, the pattern is the same: build the command, add parameters such as @PkId, @pkId or @name, call con.Open(), run cmd.ExecuteNonQuery(), then call con.Close(). In the first method, msg is also read from rtnParam.Value between the execute and the close. Close sits in the straight-line path, so any exception from ExecuteNonQuery skips it. The connection then stays open until the finalizer runs, which is how the pool gets drained when the procedures fail repeatedly.

The smallest fix is to wrap everything after con.Open() in try/finally and close in the finally block. I could rewrite each method around using blocks for the connection and command instead. That would mean restructuring how con and cmd are created, and that code is mostly outside the parts I'm editing, so I'll keep the explicit Close and leave construction alone. In the output-parameter method, the read of rtnParam.Value belongs inside the try so that it still happens before close, and so that a failure there also closes the connection. Exceptions are not caught, so callers see the same errors as before. Open stays outside the try, which is fine: if Open fails there is nothing to close. Other methods in the file that use readers or adapters probably follow the same pattern and still need a look. A test should make a procedure throw and assert that the connection's State is Closed afterward.